Saving workflow data through the data manager breaks when automatic command building is turned off. New rows go to the database with the wrong statement, and task updates fail because of a malformed parameter placeholder. Separately, once a transaction handed to the data manager has been committed or rolled back, reading its Transaction property throws instead of reporting that no transaction is active. Inserts, updates and deletes should each run their intended statement. After a transaction finishes, the property should return null so callers can safely check it and start a new one.

When AutoBuild is false, the save routine replaces the generated command text with text from BuilderCommandText. Right now that replacement is applied to insertCommand. BuilderCommandText only distinguishes updateCommand from everything else, and the else branch returns a DELETE statement. So the insert command is given a DELETE, new rows never get inserted, and the delete command keeps whatever the adapter generated. The override belongs on deleteCommand, which is the case the else branch is written for. The insert command should be left as DAC.CreateCommand builds it. The update command probably already has its own override in the unchanged block between them; I should confirm that while I'm there. I could add an explicit insert case to BuilderCommandText instead, but I have no hand-written INSERT text for these tables, so moving the override is the smaller and more accurate fix.

In the DataTask UPDATE text, ActivityInRollBackRoute is bound to "@17" rather than "@p17". Every other parameter uses the @pN form, so that placeholder will never match a supplied parameter and the update fails. Correcting it to @p17 is a one-character fix. The WHERE clause uses @p34, and the DataTask DELETE uses @p19. Those numbers look unusual, but they presumably match how parameters are named elsewhere, so I'm leaving them alone and not guessing.

The Transaction getter is meant to hide a dead transaction by returning null when its connection isn't open. After Commit or Rollback, an ADO.NET transaction's Connection becomes null. The current check then dereferences null and throws NullReferenceException, which defeats the purpose of the guard. Checking for a null Connection before reading State makes a finished transaction look exactly like no transaction. The save routine already relies on this: it creates its own transaction when this.Transaction is null.

For a test, I'll put a DataManager on an open connection, assign a transaction from BeginTransaction, commit it, and assert that Transaction is null. That case currently throws. The related changes elsewhere, such as passing the transaction into the instance-state and app-data reads, use the same transaction. A stale transaction there should surface as null rather than as an exception. A test that saves with AutoBuild off would also pin down the insert/delete fix, but it needs the real schema and is worth adding if a fixture exists.